PING parsing gets the event number wrong. It always leaves out the last byte of the input and ignores the length that follows the 0x01 tag. So a value ending the buffer loses a byte, and a short value picks up whatever bytes come after it. The event number should be exactly the bytes the length says, at most four and zero-padded. The PING builder should also use the current tag and end-byte names that the other packet classes use.

Today `FromByteArray` finds the first 0x01 tag and steps past the length: 2 bytes, or 3 when the length byte is above 127. It then copies up to four bytes into `tempArray`. The loop runs while `i < input.Length - 1`, so the final input byte is never read, and it never looks at the length byte at all. If the event number is the last thing in the buffer, its top byte is dropped. If the length is below four, the following bytes (another tag) get mixed into the `UInt32`. I want the loop bounded by three things: the real input length, the four-byte buffer, and the length byte just before `index`. I read that length straight from `input[index - 1]` so the zero-padding stays as it is. I update the summary comment to match.

The rest of the library is moving to `CMLEventTag` for packet types and `ByteStaffing.END` for the end byte. The EVACK, EVNACK and ACCOUNT builders already make that change, so `ToByteArray` here should too; otherwise it probably won't compile once the old names go. Tests should cover three cases: a one- or two-byte event number followed by more data (only the stated bytes are used), a four-byte value at the very end of the input (all four are read), and a round trip through `ToByteArray` and back.